When ElveZo runs on the offline certificate of a cloud licence, nothing watches that certificate while the program stays open. The user gets no notice as its deadline nears, and the program keeps running after it passes. The program also keeps running in offline mode after the licence server becomes reachable again. I want three things. While offline, the remaining time should show in the subscription label. When the deadline passes, the user should be told clearly and ElveZo should close. When the server answers again, ElveZo should return to normal online operation.

Today the licence gate region decides at startup whether the cloud offline certificate is in use and sets IsCloudOfflineKey. Nothing after that looks at the state again. The session lasts as long as the user keeps the window open, and nothing tries to go back online. There is already a periodic ping path for subscription licences, StartPingTimerForSubscriptionLicense with _ping_timer_for_sublicense. I plan to follow that pattern and add a separate once-a-minute timer held in a field, rather than run a loop or block the UI thread.

The timer needs three outcomes on each tick. If the server is reachable again, the timer stops and clears itself and IsCloudOfflineKey is reset. A "License Server CheckIn OK!" mark is set, and the regular ping timer starts, but only if it is not already running. If the deadline has passed, the timer stops and the event is logged. The user sees a warning saying the certificate expired and ElveZo will close, and then quit runs. Otherwise the label lblSubscription3 shows the remaining hours and minutes. System.Timers.Timer raises Elapsed on a pool thread, so every touch of WPF controls, SetMark, ShowMessage and quit has to go through Application.Current.Dispatcher.Invoke. I guard the start with a null check so a second call does nothing. I also stop the timer before the modal message so the next tick cannot show a second dialog.

Some things still need a look. I have to find where offline mode is entered and call the watchdog from there. I also want to check that quit behaves when called from inside a dispatcher callback. A slow connectivity check could let ticks overlap, so it is worth deciding whether that matters. Tests should cover three cases. The watchdog never starts twice. The switch back online starts the ping timer only once. An expired certificate shows exactly one message and then shuts the program down.